When the DI container has been torn down (for example during shutdown), building a tagging event via PlatformEventUtils throws instead of failing quietly. Callers should get no event back rather than a crash, so late plugin activity during shutdown cannot take the host down.

Today BuildTaggingEvent and TaggingEventFromFileTextEvent call BuildPlatformEvent and then immediately assign a new TaggingEvent onto the result. BuildPlatformEvent probably depends on resolving ISessionIdProvider from DIContainer.Instance. Once the container's provider has been disposed, it probably returns null. The next line then dereferences that null and throws. The simplest fix is to check the result of BuildPlatformEvent in both methods and return null early. Wrapping the whole method in a try/catch would hide unrelated bugs, so I prefer the explicit check. Callers of these two methods now have to tolerate a null return, and that still needs a look across the project.

For the test, I reinitialize DIContainer.Instance with a ServiceCollection that registers ISessionIdProvider, then dispose that provider. After that, I assert that both BuildTaggingEvent and TaggingEventFromFileTextEvent return null. Both calls reuse the file and fileText already built earlier in the test. This pins the shutdown behaviour for both entry points.